The reports form in Dalratra.Forms.Reports carries a long list of using directives. Many of them point to namespaces it no longer uses, such as the Laptica printer and socket libraries, MEYER.SupremaBiomini, several FastReport sub-namespaces and assorted Dalratra control and form namespaces. This clutter gets in the way of the project-wide effort to get the solution building cleanly. The file should reference only the namespaces it actually needs.

This file imports Laptica.Printer, Laptica.Socket, Laptica.DeviceManager, MEYER.SupremaBiomini, FastReport.Export.Html, FastReport.Forms, and Dalratra namespaces like Controls.Equipment, Controls.PaySys, Forms.Views, Forms.TriForms, Controls.MainCntrls (with its Data and Styles children), Controls.DgLstItem, Controls.EnterBase and Controls.VariousXtra. Probably nothing in the form resolves a type through them. Some of them may not exist in the current solution at all, which would break compilation, and they add ambiguity risk next to Elegant.Ui, Krypton, and Excel interop. The same pruning is going on across other files, so I'm doing it here rather than adding references just to satisfy dead imports.

I'll keep the directives the code still leans on: DeviceManager, FastReport, EnterData, EnterDataXtra, Dalratra.Classes, Forms.Inherits, and the rest of the framework and third-party ones. The risk is that a removal hides a type the code really uses. After pruning I need to build and look for unresolved names, and also check that no name becomes ambiguous, for example Control or Application between WinForms and Excel interop. Other files here needed an alias to settle Control. No behavior changes, so a successful compile is the real check.